The plug-in tests share static state, so they have to run in a fixed order. Today that order comes from sorting test method names, which forces every test to carry a "J1_", "J2_"… prefix just to sequence it. The prefixes clutter the names, have to be renumbered when a test is inserted, and already collide (two J3, J5 and J7 tests), so ties fall back to alphabetical order. I want the tests to run in the order they appear in the class, with plain descriptive names and no sequencing prefixes.

Right now the class is tagged with a custom xUnit test case orderer, `Tests.ByName`, which sorts test cases by `TestMethod.Method.Name` using an ordinal string comparison. The class comment says the plug-in keeps its state in statics, so all tests share one game and one plug-in and each leaves the panel closed. Awake has to run first, and unload almost certainly has to come last. The only way to get that sequence today is to encode it in the name, which is why every test begins with J1_ through J8_.

The trouble is that the name does two jobs. It describes the behaviour, and it also sets the run order. Several tests share a prefix, such as J3_MatchRules and J3_TypingNarrowsAndRepacksTheList. Inside such a group the order comes from the rest of the name, which is alphabetical by accident rather than by intent. Inserting a test between existing ones means renumbering. What I actually want is the order the methods are written in the file, since that is already how I read the sequence.

xUnit does not expose source order directly. However, the reflected method carries a metadata token. In practice, tokens in the MethodDef table follow declaration order within a type, because the C# compiler emits methods in the order they are written. So the orderer can sort by `testCase.TestMethod.Method.ToRuntimeMethod().MetadataToken`. `ToRuntimeMethod()` turns xUnit's `IMethodInfo` abstraction back into a `MethodInfo` that has a token. I considered an explicit order attribute with an integer on each test. It works, but it brings back the same renumbering burden in a different spot. I also considered `[CallerLineNumber]` tricks through a custom Fact attribute, but that is more machinery than this needs. The token approach needs nothing on the tests themselves. I'll put a short comment on the orderer explaining the assumption, and rename the class to `InWrittenOrder` so the attribute on `PluginTests` reads honestly. The attribute string has to change to match, because xUnit resolves it by name and a stale string would quietly fall back to the default orderer.

There are some edge cases. Tokens are only comparable within one module, and all these facts live in one class, so that holds. Partial classes or source generators could break the declaration-order assumption, but this class has neither. `ToRuntimeMethod()` probably returns null only for non-reflection method infos, and in a normal test run xUnit should supply reflection-backed ones, though that is worth a quick check. Theories would give several cases with the same token; a stable OrderBy keeps them together, which is fine.

Along with the orderer, every J-prefixed method gets renamed to its plain description, and the class comment changes from "name order" to "the order they are written". The test bodies stay as they are. Whatever sequence they depended on has to come out the same under file order. It does not quite: the file lists them in J1..J8 order, but within the J3 and J7 ties the written order is the reverse of the old name order.

To confirm it, I want the suite to pass with the new names. I'll also run it once while logging the test names, to see that AwakeBindsSettingsAndPatchesShow runs first and UnloadRemovesOnlyThisPluginsPatches runs after the other renamed tests. A wrong order would surface as Awake-dependent failures, so a green run is itself decent evidence.